Under Mono, a service that keeps a client's callback channel never learns when that client's duplex session ends. The callback channel stays open, and calls on it wait until the timeout. When the session ends, the service should see the callback channel fail promptly, so it can drop clients that are gone.

Under Mono, each request arrives on its own service channel, and that channel is also the one a service keeps as its caller's callback channel. Nothing closes these channels, so a service that holds a callback learns nothing when the client disconnects. Its calls then wait in TryTake until the callback timeout. The duplex layer MonoCallbackReplies already knows when the inner session closes, because the receive loop's finally calls _requests.CompleteAdding. It is the natural place to tie the request channel's lifetime to the session.

In AfterReceiveRequest of this file's inspector I plan to call MonoCallbackReplies.EndWithSession(OperationContext.Current.Channel). It looks up the layer's Channel through GetProperty, so Channel.GetProperty must return itself first. Then it aborts the request channel on Closed. Aborting rather than closing is deliberate: it is what tells the service the client is gone. A reply still pending when the session ends should fail right away with CommunicationObjectAbortedException, and its entry in _pending must still be removed. A test should drop a client and check that both the channel it held and an outstanding callback fail promptly. I also update the summary to mention this closing.